When I add a new extra link to a package and press OK while no extra is selected in the list, the dialog fails. It does this instead of telling me what is missing. It should say "An extra must be selected." and stay open so I can pick one or cancel.

In the OK handler of the package extra link editor, after the earlier checks return, the code reads gridExtras.SelectedRows[0] to set _link.ProductId. It never checks whether any row is selected. If the extras list is empty, or nothing is highlighted, indexing the empty selection probably throws and the dialog crashes instead of guiding the user. The handler already uses CheckForError for validation messages, so I'll add one more call with the condition SelectedRows.Count == 0 and the text "An extra must be selected.", then return. That matches how the other checks in this handler report and keep the form open. I won't silently fall back to a default product.

The test opens the add dialog for a new lodging package with an empty ExtraCollection, so no row can be selected. It clicks OK, then closes the form. It should assert that the single message raised is exactly that text. That pins both the wording and that OK does not dismiss the dialog.